Several locals in the simulation code have names that hide what they hold. The per-type count of patients that spare capacity can still take is called `temp_iterate_varible`. A coefficient ratio is called `difference`. A fixed grouping level index is called `period`. Looked-up efficiency and competition levels are called `currency` and `resteme`. Related code in other files has similar mismatches, such as an efficiency-level loop index named after competition. This makes the capacity and level logic hard to review and easy to misuse. Every name should say what its value means. Behaviour must not change.

The code runs correctly, but its names mislead the reader. In the method that decides `Imposed_CPA_Type`, `temp_iterate_varible` is filled per care plan type with `Math.Floor(ro(temp_total_remaining_cap) / req_cap_for_a_pat)`, summed over institutions. That is the number of whole patients each type can still place. Those values are then checked for types 1 and 2 and totalled against `Num_Remaining_Entering_Patients`. A second method has the same misspelled name for an `int[]` that counts placeable patients at other institutions and types, skipping the grouping's own institution and type. I am renaming both to `placeable_patients_c`. The `_c` suffix follows the indexing over `data.num_c` used elsewhere.

In the method that rescales transfers after an efficiency gain, `difference` is computed as `ro(fn_i_j / fn_l_j)`. It is a ratio of the new level's capacity-requirement coefficient to the old level's, not a difference, so it becomes `coeff_ratio`. In the same loop, `int period = 1` sits next to `period_ = curr_period - 1`. It is only used as `period - 1` in the fourth index of `CapGrouping_array`, and that index is the grouping level, not a time period. Having both `period` and `period_` in one loop invites someone to swap them, so I am renaming it to `level`. In the two small lookups, `currency` reads `Ins_Efficiency_Gains_Levels_ig_t` and `resteme` reads `Res_Competition_Levels_rg_t`. They become `curr_eff_gain_level` and `curr_comp_level`. I am leaving `comp_level`, the value returned from `Res_Comp_Fn_l`, unchanged.

The other files need the same treatment so the vocabulary stays consistent. The constraint builders loop `comp_lev` over `data.num_eff` and use it to index `m_var`, `n_var` and `Cap_Req_Coeff_Fn_j`. Those are efficiency levels, so the index becomes `eff_lev`. The Big-M doc comment says `comp_level` where the coefficient is the requirement coefficient, so it should say `req_coeff`. In the utility code, a variable called `Ins` actually holds `the_from_cg`, a capacity grouping, so it becomes `From_CG`.

I considered tidying more at the same time. For example, the line in the utility block that re-walks `CarePlan.the_cr.the_ca.the_ct.the_from_cg` to get `CPA_Type` could read from the new local instead. I am keeping this strictly to renames so the change is easy to review and cannot alter results. Logic cleanups, including how the ratio behaves when the old level's coefficient is zero, belong in a separate change.

The main risk with renames is name collisions. I need to confirm that `level`, `coeff_ratio`, `placeable_patients_c`, `curr_eff_gain_level` and `curr_comp_level` do not shadow or clash with existing locals or members in their enclosing scopes. The two `placeable_patients_c` declarations have different element types (`double[]` and `int[]`), so they must stay in separate methods or separate scopes. The `level` rename must be applied to every use inside that loop, or the compiler will bind to something else or fail. I also need to catch any remaining uses of the old names, including comments.

Since behaviour must not change, the test is equivalence. The project should build cleanly. A simulation and optimisation run with fixed inputs should then produce the same imposed care plan types, the same transfer capacities after efficiency updates, and the same solver objective as before. Diffing those outputs before and after checks that nothing moved.